We have no test showing what loading does when a batch file is not a zip archive at all, or is a zip encrypted with a different password. Both should be refused with the same "Batch Corrupt" message as other unreadable headers, and tests should lock that in.

The test helper `BatchFiles.Write` builds a zip, encrypts it with the shared `Password` constant, and returns its path. There is no way to make a batch that opens with a different password, so the wrong-password case cannot be tested.

I want one optional password argument that defaults to `Password`. That way every existing call keeps its current behaviour. Copying the zip-writing code into the test would also work, but it would drift from the helper.

For the wrong-password case I pass a valid header. Then the only fault is the password, not a missing or empty header. The "not a zip" case needs no change to the helper. The test can overwrite the written file with plain text.

Both new cases join the existing `LoadFile_ShowsWhyTheHeaderIsRefused` theory and expect "Batch Corrupt". I still need to check that the loading code catches the exceptions the zip library throws for a bad archive or a wrong password and turns them into that message, rather than letting them escape.